Two zone clone routines each copy the border setting, a fresh tree node, the display size and the position with the same hand-written lines, so a fix to one can easily miss the other. Clones should copy these the same way from one place. The image-text grid test should also stop needing its own child-process harness.

In Zone_Richview the clone method sets selectedIndex and updateNavigationCtrl, then copies borderObj.UIPm, builds a new TreeNode with TreeImgIndex and the clone as Tag, copies displayCtrl.Size and posAndSize. The clone in the other zone class, probably a subclass, repeats the same lines and also copies borderObj.ColorMode. I'll move the shared part into a protected CopyFrameTo(Zone_Richview clone) and call it from both. That subclass keeps its ColorMode line after the call, since that setting is its own.

I'm choosing a protected helper over having the subclass call the base clone, because the subclass builds its items differently. Order matters: UIPm must be set before ColorMode, as it is now.

The grid test duplicates the Form1 start, message-box timer and Field/Expect helpers in WifiUpdateGridTests with its own "Grid" entry in Main. I'll move it into the main-window jobs and drop that harness and Main branch. It should still check the bitmap size, the Lime line pixels and the split result.